The TopicType enum's members are being renamed. Alarms, DiagnosticInfo, Channels, ZoneList and Regions become topic-prefixed names. The empty value Nothing becomes Unset. This data service still uses the old names, so it no longer builds against the shared enum. It should compile again and keep handling the same incoming topics as before. The "Incorrect topic" log entry for an unset topic must still fire.

This service turns incoming JSON into the right field of the data object, using a switch on TopicType. Repeater alarms go to RepeaterAlarms, diagnostic info to RepeaterDiagnosticInfo, repeater channels to RepeaterChannels, and Swift zone lists to SwiftChannels. Regions go through RegionCreationConverter into an inbound or outbound flag with a region list. The Check helper logs "Incorrect topic" when it gets the empty topic. All of these refer to enum members that are being renamed in the shared objects assembly. The new names are TopicRepeaterAlarms, TopicRepeaterDiagnosticData, TopicRepeaterChannels, TopicSwiftChannel, TopicRegion and Unset.

I am only renaming the references. Each case body and its deserialization target stay exactly as they are. The mapping has to stay one to one, and ZoneList to TopicSwiftChannel is the least obvious pairing, so I check it carefully. I also need to update the other callers: the region setter, the map view's Subscribe and Unsubscribe calls, and the color and location senders, which now use SetColor and SetLocation. The remaining compile errors will probably show me any other places. A test should send a payload for each topic, check that the matching property is filled, and check that Unset still causes the error log.